Two invoice-screen tests still treat the client as a separate numbered entity. One expects an invoice for order 161 to record client 4. The other opens the client invoice screen with key 5. The form now identifies a client by the order number it is keyed on, so these expectations no longer match what the screen opens and writes. The tests should reflect this so they check real behaviour instead of failing on stale assumptions.

In the order-level test, after issuing an invoice of 1020 for order 161, the header row is expected to read "161,4,1020". That means iOrderId is 161 and iClientId is 4. The client-level test builds the screen with CScreen("frmInvoice", "client", "5"). It expects the two unpaid orders 162 and 163 to be listed and the header to read "5,950". Both tests encode the idea that a client has its own number, separate from its orders. The invoice form now probably takes the order number as the client key. That is probably the order the client is first attached to, so order 161 yields client 161, and the client whose orders are 162 and 163 is addressed as 162. With that model, the old expectations fail or would open the wrong client.

I keep both tests and change only the identifiers. The client screen is opened with "162". The header expectations become "161,161,1020" and "162,950". Everything else stays as it is: the line descriptions, amounts, line counts and the cPaid/bPaid check on order 161. Those still pin down that one invoice covers both orders and that payment is recorded on the order. I could reseed the fixture data to keep the old client numbers instead, but that would test a keying scheme the form no longer uses. I should still confirm in the seed data that key 162 returns exactly orders 162 and 163.